The type that wraps a plain DataTable as a report data source is being renamed across the report engine, alongside renames of the split-table and relation types. The code that registers a master DataTable or DataView still uses the old name and will no longer build. It should use the new name, and registration should behave exactly as it does now.

Both registration paths first call ToCSharp(aMasterName), which settles any earlier entity under that name. They then store a BlobEntity in the unrecognized dictionary. That entity wraps a BookSearchItem built from the name, a null second argument, the table (or aMasView.Table) and the member flag. The plain-table path passes empty strings for the filter and sort. RepeatNoMagic passes the view's RowFilter and Sort so detail bands see the same rows and order as the master view. Other parts of the engine are switching names at the same time: ErrorPipeline becomes TSplitRowsTable, and the SQL config path is switching from a BookSearchItem to an ArraySeq with the same four-argument shape. So the fix here is purely a rename to ArraySeq.

I keep every argument and its order the same, including the null and the member flags. Nothing about filtering, sorting or ownership should change. I should search the rest of the project for any remaining BookSearchItem references. A test should register both a DataTable and a filtered, sorted DataView as masters. It should check that the resulting entities yield the same rows, in the same order, as before.